When the name lists are refilled (probably on a language switch), a combo box does not always keep its entry. If the list holds the same name more than once, the box jumps to the first copy. A box with nothing chosen can end up on a blank entry. The same position should stay selected, and an unselected box should stay unselected.

RefillNameList finds the old position with Box.Items.IndexOf(Box.Text). It then clears the box, adds the new names, and selects that index. If the index is out of range, it writes the old text back instead. IndexOf returns the first match, so when a name appears twice, choosing the later copy and refilling moves the selection to the earlier one. Since every language lists names in the same order, Box.SelectedIndex already is the position I want. I use it directly instead of looking the text up.

The fallback needs a guard too. When nothing is selected and the text is empty, assigning Box.Text = "" can select an empty item in the list. So I only restore text that is not blank. An index that is out of range for the new list still falls back to the text. A test should choose the second of two identical names, refill, and check that SelectedIndex is unchanged. It should also check that an unselected box still has SelectedIndex −1 after a refill.